The project cache helper class is cluttered with throwaway locals. Methods like BuildKey, BuildColorKey, BuildPrefixKey, Contains and the GetFrom… readers assign a result to a temporary and then immediately return it, and the prefix-removal loop uses a vague variable name. This makes a small, frequently read class harder to scan than it needs to be. I'd like it tidied so each method reads as a direct expression of what it returns, with clearer naming, while keeping every cache key, lookup and removal behaving exactly as it does today.

Right now ProjectSessionStore builds cache keys by concatenating "PROJ_" with the key, or with the project name plus "_color_" and the color, or with the project name and a trailing underscore. Each builder stores the string in a local called cacheKey and then returns it. The readers GetFromCenterAppSession (both overloads) and GetCenterSystemVersionCourante use a null-check ternary on context.Cache and assign the result to a local projet before returning it. Contains assigns a bool named cached. None of these locals is used for anything else, so they only add lines.

The fix is to return each expression directly. I'm keeping the expressions themselves unchanged: the same string concatenations, the same null test and cast, and the same BuildKey/BuildColorKey/BuildPrefixKey calls. I considered collapsing the ternaries into a single cache read followed by an "as MyProjet" cast, which would avoid indexing the cache twice. But that changes semantics. A non-null item of the wrong type would yield null instead of throwing an invalid-cast exception, and the cache could also be read once instead of twice. I'd rather keep this purely cosmetic and leave that decision for a separate, deliberate change. In the removal loop I rename the iteration variable from text to cle, which says what it is, a cache key. The LINQ query that collects keys starting with the prefix stays as it is, and so does the ToList. That list matters because it lets the loop remove entries without enumerating the cache while mutating it.

Edge cases to preserve: a missing entry still returns null rather than throwing. Contains still goes through HttpContext.Current instead of taking a context parameter. The prefix key keeps its trailing underscore. That underscore is also what the version-courante entry is stored under, so I must not normalize it away. Other parts of the codebase are being tidied in the same spirit, but this class's internal signatures don't change, so callers need no edits. Any callers outside this class that build keys by hand would still need a look, and leaving the key formats untouched keeps them working.

For tests, I'd pin down the exact key strings produced for a sample key, project and color. I'd check that each getter returns the stored MyProjet and returns null when the entry is absent. Contains should report true or false accordingly. Prefix removal should delete every key starting with the prefix and leave other entries alone.